The telnet tests repeat the same setup in every test: find a free port, start the server on it with the password, then connect once it is listening. Each test carries three lines of port and server plumbing before any real work. I want one helper that does all of that and returns a connected client and the server, so each test body reads as just its scenario.

Today `FreePort` opens a `TcpListener` on loopback port 0, reads the assigned port, and stops it. `Connect(port)` then spins until a `TcpClient` can reach the server, because the server starts listening on its own thread a moment after Start. Every test, including `AuthedClientRunsCommands` and `WrongPasswordAsksAgain`, calls `FreePort`, then `Program.StartTelnet(port, "secret")`, then `Connect(port)`. The port is only a value passed between these helpers. The tests never use it themselves, so they should not have to handle it.

I'll merge these into a single `StartAndConnect(out TelnetServer server)`. It picks the port, calls `Program.StartTelnet` with "secret", and keeps the existing spin-wait connect logic unchanged. The tests still need the server instance, so I'll hand it back through an out parameter and return the client, which the callers can keep in their `using` blocks. A tuple would work too, but it would make the using statement clumsier. Hardcoding "secret" is fine because every test uses that password. The doc comment moves onto the new helper and also explains the start step. Behaviour must stay the same: the existing tests should pass unchanged in what they assert.